The egg-state auto recovery in GameBattle2 reads the unit's autoRecoverEgg table with a puzzle-piece type constant. That table is indexed by monster attribute. The recovery bonus for the no-attribute egg case should be looked up by attribute, so healing amounts come out right.

In the per-unit auto recovery loop, I reset skillData.autoRecoverPoint to 0. Then, for the egg case, the code checks autoRecoverEgg at the index of gb2Puzzle._PZL_TYPE._PZL_TYPE_NONE. If that value is positive, it adds it to both _recover and autoRecoverPoint. The problem is that this mixes two enums. The other code in this area, such as setTargetEggList casting _targetAttribute to monsterMasterData.MONSTER_ATTRIBUTE, and the attribute colour checks, works in terms of monster attributes. So the "none" slot should be monsterMasterData.MONSTER_ATTRIBUTE.ATTRIBUTE_NONE.

If the two NONE values happen to have the same integer, nothing changes at runtime. If they differ, the old index read the wrong slot, or even went out of range. I'll switch all three occurrences together so the check and the two reads stay consistent. The logic itself stays the same: the > 0 guard and accumulating into both totals. The next section, about drop colour matching attribute, probably needs a look for the same mix-up. A test should give a unit a nonzero ATTRIBUTE_NONE egg recovery and confirm that both _recover and autoRecoverPoint rise by exactly that amount.